The proximity spawner for fish and spiders breaks when the player approaches and then walks away. Its release and deactivation checks assume every spawned creature has an enemy behavior controller, and that is not true for these kinds. They should spawn near the spawner and clear out once the player has left.

ProximityEnemySpawner loops over myDinos in two places, the delayed release check and BeginDeactivation. In both it calls GetComponent<EnemyBehaviorController>().CheckIsActive() and sets abort when any creature is still busy. Creatures spawned by some spawner kinds, probably fish and spiders, seem to lack that controller. The call then dereferences null and the spawner never finishes deactivating. I'll guard each call so that a creature with no controller never counts as busy. I considered adding the component to those prefabs instead, but their behaviour may not fit it. A null check keeps the existing abort-and-retry logic unchanged for dinosaurs. Other code in the project that calls this controller on every creature probably needs the same look.

A test should cover both FishProximitySpawner and SpiderSpawner. Moving the player onto each spawner should fill myDinos with active creatures within 5 units of it. After the player moves back to the origin and about ten seconds pass, isActive should be false and myDinos empty.